The HQ mortar never joins a fight. When the player's soldiers charge an enemy cluster, it should fire shells at that cluster. Once the combat ends it should go quiet, so it keeps supporting the attack and never fires into an empty field.

The combat handler already finds the target. In its start check it calls FindClosestUnitCluster on the player soldiers' average position and sets readyToStart from isClosestUnitClusterValid. The mortar's building command aims at _currentTargetedCluster's clusterCenter, but nothing in combat tells it when an attack begins or which cluster to hit. I'll dispatch OnPlayerUnitsStartedAttacking with _closestUnitCluster once readyToStart is true. Passing the cluster means the mortar needn't repeat the search. In the finishing path I'll dispatch OnPlayerUnitsStoppedAttacking right after Remove() and before the statistics signal, since Remove() runs first so OnUpdate can't report a second result.

Elsewhere the signals need declaring and the mortar needs listeners. The example scene needs the HQ_Mortart_1 and Bullet_Mortar prefabs, and the building-list test must include the mortar. A test should check that the mortar fires during a charge and that no "fires a shell" log appears after combat ends.